When a job with a captured visual finish is undone, or a cut-table preview is rejected, the undo leaves pieces behind. The finish selection and grouping are not part of the job's undo step, and a rejected preview undoes from inside a group that is still open. Each job should roll back as one complete undo step, finish grouping included.

Today the main flow calls document.EndCommandGroup and clears commandGroupStarted before the capturesVisualFinish block. That means SelectCapturedVisualFinishOutput and GroupActiveSelectionAsVisualFinish run outside the command group. The later single Undo, which is supposed to roll back the whole job, then misses that grouping, or reverts only the grouping. In the cut table path, a rejected preview calls document.Undo while the group is still open, so the Undo lands inside the group instead of reverting it as one step.

I will move the close to just after the visual-finish grouping and just before output selection, preview and export. The rejected-preview branch will close the group, clear the flag, and only then call Undo, the same ordering the catch handlers follow. Clearing commandGroupStarted also keeps the catch from closing the group a second time. The same fix is needed in the sibling flow. A test should check that one Undo after a job with a captured finish leaves no finish group behind, and that rejecting a preview leaves no group open.